The DC outputs view model no longer builds against the current framework. The switch-ON alert looks up its localized text and title through the page's Parent, which no longer offers resource lookup directly. The error box reads a title property on the exception that has been renamed. Both need fixing so the tab builds and shows the same localized alert and error titles.

When the device is missing or not connected, and InfoModel is an InfoBase with a non-null Parent, the code asks Parent for the DCOutputs_AlertMessage_SwitchON_MessageBox_Text and _Title resources and puts the device number in place of %N% when RetomSN is above zero. Parent is probably now typed more loosely than FrameworkElement, so FindResource is out of reach. The configuration dialog's SetPage assigns the page's FrameworkElement from the dialog's resources to Parent, but returns without assigning when the resource is not a FrameworkElement. So I cast Parent to FrameworkElement at the two lookups, keep the existing null check, and leave resource resolution scoped to the page. A soft `as` cast would hide a wrong assignment and then fail later on a null string. Going to Application resources would lose the page-level lookup. In the failure handler, the exception's title property is now Title, so I switch to that name and keep the rest of the MessageBox call unchanged.

A test should pin that switching ON while disconnected shows the localized text and title with the device number filled in. It should also check that a failed switch shows a box captioned with the exception's Title and sets _isSwitchONCheckedCommand back to false.